After the world map's WorldManager is disabled and re-enabled, the money label stops updating when money is spent, for example when unlocking a bonus world. The exit button probably stops responding too. The world map should keep working through a hide/show cycle, since the manager can be toggled off and back on during play.

WorldManager subscribes to exitButton.OnClick and GameStats.OnMoneyRemoved only in Start, which runs once. OnDisable removes the GameStats handler so a disabled manager is not called on money changes. Once the object is re-enabled, nothing subscribes again, and UpdateMoneyLabel never fires. I could drop the unsubscribe, but then a disabled manager would react to a static event again. The fix is to make the subscriptions symmetric with OnDisable by moving both into OnEnable. OnEnable runs before Start on the first activation, so the initial subscription still happens. exitButton has to be assigned by then, which it probably is as an inspector reference. I still need to check that OnDisable also removes BackToStart. If it does not, repeated enables would stack that handler. LevelSelect has the same Start-only pattern for its next, previous and exit buttons, so it gets the same treatment.

The world map test should disable and re-enable both a world button and the WorldManager object. After that, it should unlock Bonus_Mahler and assert that MoneyLabel reads "2 <sprite=0>". Then it should click World_Hills_01 and confirm that HillSelect still loads. This pins down that the handlers are live again after the cycle.